The Control app's feature table in its configuration names features that the shared feature enum in Syrovio.Bt.Core.Models.Enums cannot represent. Examples are editing single, group or all luminaires, stored scenes, time schedules, favourites, settings, the about/legal/privacy pages and logout. Those entries need to read cleanly when the app starts on this machine, so its home page and menu can be built.

The feature enum today ends at TopicSwarm = 37. Each member carries an EnumMember attribute whose Value is the name as text, which suggests the configuration's feature names are matched by that string. The Control app's AppConfiguration table uses names the enum lacks: EditSingleLuminaire, EditGroupOfLuminaires, StoredScenes, TimeSchedules, Favourites, Settings, AboutUs, Legals, PrivacyPolicy, Logout and others. Until they exist, reading that table probably fails or drops rows, and the home page and menu can't be built from it. I'll append twelve members numbered 38 through 49, each with its EnumMember value spelled exactly as the table writes it. New numbers go at the end so the existing values stay where they are, in case the numbers are stored anywhere.

The same gap exists elsewhere, and I'm closing it alongside. The controller feature enum needs Brightness through EnergyMetering. The permission enum needs Customer and H725. The controller type enum needs LuxTreeV1, LuxTree5V1 and OutdoorLed.

The test should run Program.Main with scripted input and check the order on the screen. The agreements should come first, then the home page with its tabs, then the menu.